The console demo of the race traffic prints which seconds a police ambush spawns between 31 and 45 s at pursuit level 3. It only gives the times. It does not show that the cars on the road actually stop when an ambush is called. It also clears the scene's cop before the loop, so the result does not reflect normal play. The cop demo shows the cop hiding during turbo but never shows it coming back. The output should show both behaviours so a reader can check them.

Right now the ambush section sets PursuitLevel to 3 and nulls traffic.copInScene. It then calls SpawnAmbush once per second and records the second whenever the count of "Ambush(Clone)" objects rises, checking before scene.Run(1). That tells me when ambushes appear, not what they do to traffic. I want each recorded ambush to also report the speeds of the active cars one second later. So after SpawnAmbush I capture the EnemyCarMover components from activeCars, run the scene for one second, and then check the ambush count and format those cars' speeds. Capturing the list before the run matters. Cars spawned or recycled during that second shouldn't pollute the reading, and I want the cars that were told to stop. Checking the count after the run is probably fine, since nothing in that second should remove the ambush. I drop the copInScene = null line so the scenario runs with whatever cop the scene already holds. I'm inferring that SpawnAmbush's result shouldn't depend on that reset, and this is worth confirming by rerunning. I also reword the header so the "at most one each 5 s" claim sits next to the settings, and join entries with "; " because each entry now contains commas.

In the cop section, after the cop hides and holds still under turbo, I turn turbo off for one second and print the cop's position to show it closes in and reappears. Then I restore turbo and run 2.5 s so the existing minPosition despawn check starts again from a hidden cop. If the cop fails to hide again in that time, the despawn line becomes meaningless. The printed output is what pins this down: stopped cars near zero speed, and the cop visible again without turbo.